Comparing two child reasons with MotivoHijo.EsIgual gives the wrong answer. Identical children are reported as different, and children that differ can be reported as equal. Anything that depends on this check, such as detecting changes to protocol reasons, misbehaves. EsIgual should return true only when every field, the configuration, the sub-reasons and the image all match.

Right now EsIgual returns false as soon as Identificador, IdPadre, Texto or Prioridad are equal, which is backwards. The non-boolean PermitirVacio check also bails out when the values are equal. The reason comparison returns false when EsIgualMotivos is true. The result is that two identical MotivoHijo objects can never compare equal. Meanwhile the GetTipo, the first PermitirVacio check and EsIgualConfiguracion already use the correct "differ means false" form, so the method is internally inconsistent.

I'll flip each faulty condition so every check returns false only on a mismatch, and I'll negate the EsIgualMotivos call. The method then falls through to EsMismaImagen only when everything else matches. I'll keep the existing structure rather than rewrite it.

After the first PermitirVacio check, the Booleano-guarded one becomes redundant but harmless.

Tests should cover these cases:
- a copy compares equal
- changing any single field (Identificador, IdPadre, Texto, Prioridad, PermitirVacio) yields false
- differing sub-reasons yield false
- differing image buffers yield false